When a player's turn times out while the colour picker is open, the game picks a colour for them, but it sometimes picks a value that is not one of the four card colours. The automatic choice should always be a real colour, so the game continues normally.

In OnTurnTimeEnds, if the colour picker panel is open and the game is not over, unoPlayerSelectedColor is set with Random.Range(0, 5) and then OnColorSelected is called. Unity's integer Random.Range leaves out the upper bound, so this yields 0 to 4. The doc comment says the same, "a random value 0..4". Only 0 to 3 are the four card colours. A value of 4 probably lands on something that is not a playable colour, and so about one timeout in five can leave the wild with a colour nobody can match.

The fix is to use Random.Range(0, 4) and change the comment to say it picks a random colour 0..3. I could work the bound out from the colour enum. But the picker presents four fixed choices, and a plain literal matches that. The timeout path now probably runs more often, because a drawn wild now waits on the confirm panel and then on MoveWildCard, which opens the colour selector. A test should let the turn time out with the picker open, over several seeds, and check that the chosen colour is always between 0 and 3 and that play goes on.